When an arc at the start of the left side is cut at a point, the remaining arc is given the wrong bulge. It fails to end tangent to the straight segment that follows, so the trimmed profile has a kink. The new bulge should follow the actual sweep, so the geometry stays tangent-continuous.

After trimming the arc at removePoint, the code takes the tangent line to the arc at that point, tangentSegment1. It also takes the direction of the next line segment, lineSegment2 (segment 1 of leftSide). The angle between those two directions is the arc's sweep. A circular arc turns its tangent by exactly its included angle, and bulge is tan(sweep/4). The current code feeds pi minus that angle into the tangent, so it computes the supplement of the sweep. Small remaining arcs come out as near-semicircles, and the end no longer meets the line tangentially. The fix is to use GetAngleTo directly divided by four. The existing sign flip, based on the original bulge at index 0, still supplies the direction.

GetAngleTo returns an unsigned angle between 0 and pi, which matches sweeps below a semicircle. A remaining arc longer than pi would need more care, but it probably can't occur here. I'll also correct the comment. A test should cut an arc at a known point and check two things: the resulting bulge equals tan(θ/4) with the original sign, and the arc's end tangent is parallel to the following segment.